The activity feedback text in the time-limited decor activity config picks the wrong entry. Progress below the first threshold shows the final message. Progress exactly on a threshold is treated as not having reached it. Once progress passes every threshold, the final message fires again on every update. Feedback should track only thresholds actually reached, and each message should appear once.

Today the lookup searches `_progressList` for the first threshold that is at or above the progress value and takes the slot before it. Because the comparison is `>=`, progress sitting exactly on 0.5 resolves to index 0 instead of 1. Progress at or below the first threshold gives -1, and so does progress above every threshold. The `curIndex < 0` fallback then maps both cases to the last entry. So a player with almost no progress gets the completion text. Also, `lastIndex` stays at -1 when the previous progress was already past everything. A later update beyond the end therefore always differs from `curIndex` and repeats the final message.

I want to switch both searches to a strict `>`, so reaching a threshold counts, and start both indices at `_progressList.Count - 1`. With that start, "no threshold above the value" naturally means the last entry, and the fallback can go. The existing `curIndex < 0` guard then returns empty text for progress below the first threshold. Special-casing zero would leave the overlap between "below" and "above" intact, so I prefer this. An empty list gives -1 for both indices and still returns empty. I need to correct the doc comment and the inline comments to match. Tests should pin down several cases with thresholds 0.2, 0.5 and 1.0: 0.3 gives 0, 0.6 gives 1, and exactly 0.5 gives 1. Progress of 0.1 should give empty text. Moving from 0.9 to 1.0 should give the last entry, and from 1.0 to 1.2 should give empty text.